Tidy up the process helper in DiscoveryService.Utils. There is a stray unused local that reads the started process's environment block, and a redundant pair of parentheses in the "Response=>" line check. Both are noise that makes the code harder to read and trips analyzer warnings. Behaviour must stay the same.

The output loop reads each line from proc.StandardOutput and tests it with line?.IndexOf(("Response=>")) != -1. The inner parentheses around the string literal do nothing, so I drop them. The null-conditional is untouched. A null line still gives null, and null != -1 is true, so the branch is taken exactly as before. That quirk is not part of this cleanup. The comment that relies on 10 being the length of "Response=>" still holds, because the literal stays the same.

Further down, after BeginOutputReadLine and BeginErrorReadLine, the local x takes proc.StartInfo.Environment and is never used. Reading that property after start does nothing useful here, so I delete the line. The procid assignment and the debug log stay. No other code refers to x, and no test change is needed beyond checking that the project still builds and that response parsing behaves the same.